The record class that handles defined names, and the formula code that resolves INDEX/OFFSET-style references and sheet-qualified names, reach the owning workbook through accessors whose names say nothing. Examples are `container.lcx()`, `ldh(i)`, `lfl()`, `ldg()`, the `ufo`/`ufp`/`ufk` calls on the reference table, and `Context.kgg()`/`kep()`. Anyone reading or debugging name resolution has to look up each one to learn whether it returns a sheet, the name collection, the formula parser or the workbook. Those accessors should have descriptive names throughout, and behaviour must not change at all.

Today this class goes back to its container for nearly everything. `ldh(index)` gets a sheet by index, and the code then calls `Name()` or `SheetData()` on it. `lcx()` gets the named-item collection, which supplies `mqp` and `mqc`. `lfl()` gets the formula service that runs `EvaluateToBytes`, `IsReady` and `ResolveSharedFormula`. `ldg()` gets the workbook, which is passed to `EngineRouter.EngineWrapper` and used for the `method_24()` format check. On the table returned by `method_32()`, `ufo` and `ufp` give the sheet and first index for a reference entry, and `ufk` finds or adds a single-sheet entry. `groups.vcs(m)` is a positional getter, and `method_5().asgh` renders token bytes back to text. None of these names shows what comes back, which is why reading `ResolveIndex` or the range-building code is slow.

I plan to rename them to match what they return. That gives `GetSheet`, `GetNamedItems`, `GetFormulaService`, `GetWorkbook`, `GetSheetAt`, `GetFirstAt`, `FindOrAddSingle`, `GetAt` and `RenderBytesAt`. I could instead add wrapper methods with good names and leave the old ones in place. That would leave two names for the same thing, and new code would keep using whichever one came first. A straight rename of the declarations, with every caller updated, keeps a single vocabulary. I am keeping the scope tight. Members I have no clear meaning for yet stay as they are: `method_5`, `method_24`, `method_32`, `method_36`, `ldi`, `mqc`, `mqd`, `mpo`, and the `ahki`/`ahkk` fields on `RangeReference`. Guessing at those names would be worse than leaving them.

The renames cross file boundaries. Both formula evaluators that handle the row and column offsets and the "Sheet!Name" lookup use `Context.kgg().ldh(...)`, `Context.kgg().lcx().mqd(...)` and `Context.kep().qqa()`. So the accessor on the evaluation context gets renamed as well, to `Worksheets()` and `GetSettings()`, and those call chains move to `GetSheet` and `GetNamedItems`. The cache code that copies external-link data through `Host.Owner.ldg().kdy` and parses through `@if.lfl()` needs the same treatment. Every implementer and caller of these members probably needs updating too, and I will rely on the compiler to list them rather than search by hand.

Nothing about control flow should change, and I want to keep it that way on purpose. One spot needs care in the path that sets text from input. It evaluates to bytes, then asks the formula service `IsReady()`, and on true clears `rawData` and returns. Both calls must still go to the same service, in the same order. The index bounds also stay exactly as they are, including `index <= container.Count` and `reference.ahki <= container.Count`. Both use an inclusive upper bound, and this rename should not quietly "fix" that. The `position - 1` sheet offset used for sheet-scoped names also stays untouched.

If any renamed member is reached by reflection or by name in serialized form, a rename would break it silently. That still needs a check before I finish. It is probably not the case for these instance accessors, but I do not want to assume.

For tests, the build itself catches missed callers. Behaviour should then be pinned by the existing paths. Resolving a sheet-scoped name to a range should still produce the "Sheet" + separator + name label when `position` is nonzero. `MatchesSearchCriteria` should still find a name referenced from cells and from windows. `ResolveIndex` should still read the reference index at offset 5 when the `method_24()` format check passes and at offset 3 otherwise, returning -1 when the sheet from `GetSheetAt` does not match `method_36()`. Round-tripping `GetTextFromData` on stored bytes should give the same text as before.